Obstacle generation can leave the last layer with zero obstacles, or even a negative count, when earlier layers use up the total. Every layer should get at least one obstacle, so the generator should keep retrying until the last layer receives a real, positive count within the per-layer maximum.

In generateObstacles, a retry loop spreads totalObstacleCount across layerCount layers. For each layer before the last, it draws a count and subtracts it from remainCount. The last layer takes remainCount, and the attempt succeeds if that value is no more than maxObstacleCountInSingleLayer. The check has no lower bound. If the earlier layers consume everything, remainCount is zero (or negative, if the draws can overshoot), and that value still passes. The result is an empty or nonsensical layer that counts as a success.

The simplest fix is to also require remainCount > 0 in the last-layer condition. A failed attempt then falls into the existing else path and the loop retries. That matches how the upper bound is already enforced, and it avoids reworking the random draws for earlier layers. I'll update the doc comment to match. One edge case matters: if totalObstacleCount is less than layerCount, no attempt can ever succeed. Whether the loop has an attempt cap still needs a look. A test should assert that every generated layer count is between 1 and maxObstacleCountInSingleLayer and that the counts sum to totalObstacleCount.